The SymbolIconLib type library now exposes four more ActiveX controls: NumericUpDown, MachineListBox, NodeListBox and SymbolTreeBox. The AxSymbolIconLib interop namespace has no AxHost wrappers for them. Because of that, they cannot be dropped onto Windows Forms or hosted from .NET code the way the existing controls can. I want a wrapper for each control, following the same pattern as the existing ones, so forms can create and site them at design time and at runtime. Until this exists, any form that wants these controls has no managed type to reference.

The AxSymbolIconLib namespace holds AxHost-derived wrappers for SymbolIconLib controls. The tail of the file has event-forwarding plumbing in which a helper calls back into its parent, for example RaiseOnOnDataTypeChanged. The four new coclasses have no matching wrapper classes, so nothing in managed code can instantiate them through AxHost, and they are not visible to the designer.

The smallest fix is one class per control. Each class is marked DesignTimeVisible(true), carries an AxHost.ClsidAttribute with the coclass GUID in braces, and has a constructor that passes the same GUID, without braces, to the AxHost base. I could also write full wrappers with typed properties, methods, an AttachInterfaces override, and event sinks like the other controls have. However, that requires the interop interfaces for these controls, and I'm not sure those exist or are needed yet. Bare wrappers let the controls be hosted now, and typed members can come later if callers need them. The GUIDs have to match the type library exactly: 7c2c9d26-… for NumericUpDown, 766686fd-… for MachineListBox, 173f80fc-… for NodeListBox and 241be9cb-… for SymbolTreeBox. The attribute value and the constructor string must agree.

Other parts of the project probably need updates too. The native type library and the control registrations must define these CLSIDs, and the consuming forms will need to reference the new types. That needs checking against the rest of the project. A test should construct each wrapper and check that its ClsidAttribute GUID equals the one passed to the base. If the controls are registered, it should also confirm that CreateControl succeeds, because a GUID typo would only show up at runtime as a class-not-registered failure.